When every slot in MemoryPool is in use, Get() returns null. Callers must null-check or crash, which undermines using the pool as a reliable source of objects. Get() should always hand out an object, growing the pool by its recharge size when full.

Today Get() scans from the last slot it handed out. If it finds no free object, it falls through to return default(T), so a full pool simply yields null. The class comment even presents the pool as fixed-size. The pool already has a recharge size and a way to fill slots with factory-made objects, so growing on demand fits the design. I will call RechargeElements() when the search fails and then retry Get(). The retry reuses the existing search instead of duplicating it, and it should land on one of the fresh objects. This assumes the recharge always adds at least one slot. I need to check what happens if the recharge size is zero or negative, because then the retry would never find a free slot. The summary comments on the class and on Get() need updating too.

A test should build a pool of 2 with a recharge size of 3 and count factory calls. It should check that two Gets return different objects. It should check that Release returns true for a pooled object and false for a foreign one, and that the freed object comes back on the next Get. Finally, once both slots are taken again, the next Get should return a new non-null object distinct from both, with exactly 5 creations in total.